The phone's rental app splits long lists, such as quotes, across pages, and game tests have no way to move to the next page to find a specific job. Opening the phone right after a game-state change, such as starting a new day, should also work without an extra frame.

Right now `Phone` clicks the phone button at (1210, 70) straight away, then optionally clicks an app by its label. A new test starts a new day and opens the phone immediately. The UI has probably not rendered a frame since the state changed, so the first click may land before the screen is current. Calling `Host.Frame()` before the click is cheap and keeps every existing caller working the same way.

For paging, the arrow has no text, so `Click` by label cannot reach it. The pager's "N / M" label is text, though. I'll find it in `Host.Screen()` with a `^\d+ / \d+$` match, take the last match in case another element fits the pattern, and click at a fixed offset right of its rect's `xMax`, centred vertically. The arrow sits 30 phone units right of the label, and I'm using 47 screen pixels. That probably reflects the phone's scale, and it breaks if the layout scale changes. The test loops a bounded number of pages until the job's title shows. It should pin down that paging reaches a quote that is not on the first page.